The editor form constructors and fields declare their form-type parameter as plain `FormType`. With the sectional-completion work, that name probably now resolves to more than one type, so the project will not build. The forms should refer unambiguously to the shared form-type enumeration from the constants library.

`frmEditorInterimIFC` and its sibling editors rely on the project's imports to resolve the bare name `FormType`. The siblings include the IC16, MW16, final-certificate, non-completion, making-good-defects and failure-to-provide-proof editors. `FormType` is used in both the constructor signature and the `m_enuFormType` field. The forms also import `CaltaDor`. The sectional-completion additions bring in more `CaltaDor` and `modPublicValues` usage. So the bare name probably becomes ambiguous, or could bind to the wrong type. I still need to check which other `FormType` is now visible.

I could remove or alias an import. However, `CaltaDor` is needed for the contract and certificate types, so removing it would cause more churn. The narrowest fix is to fully qualify the name as `CAFgenConsts.modPublicValues.FormType` at each declaration. In `frmEditorInterimMW16`, `modPublicValues.FormType` is enough because that namespace is already reachable there. Callers pass the same enum, so they probably need no change. A clean build of the whole editor project, with no ambiguous-name errors, is the real check.